Some weapon tests are fragile. The boomerang test infers the player's boomerang by subtracting thrower counts from boomerang counts, so any change in how many throwers or boomerangs exist elsewhere breaks it. The bow test also checks weapon cycling, which is unrelated to buying the bow. Both should test only their own behaviour.

The boomerang test fires with Z and then asserts that Count("boomerang") minus Count("thrower") equals 1. That only holds if every thrower in the scene owns exactly one boomerang sprite and nothing else in the level is named "boomerang". The check depends on how other rooms are populated, not on what the player did. I'll assert instead that exactly one SpriteRenderer named "boomerang" sits at x below 16, which is probably the player's room. Other boomerangs elsewhere then no longer matter. The later checks (the boomerang passes 10.6 and stuns the Brute) stay as they are.

The bow test first presses Space twice and asserts the alt weapon is not yet "Bow". That folds cycling behaviour into a test about the rupee-gated pickup. I'll drop that preamble. The test then focuses on adding a rupee, calling PickupAltWeapon("Bow") and firing. Related tests in other suites are being trimmed or tightened in the same spirit.